When a user picks an entry from one of the data-bound drop-downs in this form (project, bank account, cash account, offices, currency), the box no longer shows the chosen name afterwards. It shows something like a type name instead of, for example, the office city or the project description. The same thing happens on several other entry forms. After a selection, each combo box should display the same text that appeared in its list, so users can see and check what they picked before they move on.

Each SelectionChangeCommitted-style handler here reads SelectedValue into a module variable such as C_ProgettoRendiconto, C_contobanca, C_ContoCassa, C_SedeC, C_SedeAmm or C_Valuta_2. It then sets the combo's Text to SelectedItem.ToString. These combos are bound to a data source with a DisplayMember, so the items are probably DataRowView objects or similar. ToString on those returns the class name, not the display column, so the box ends up showing that name.

The fix is to ask the ComboBox itself for the item's text with GetItemText(SelectedItem). That method follows whatever DisplayMember is set on each control. I could cast SelectedItem to a row and read a named column, but that ties every handler to a particular column name (città, description, and so on) and breaks if the binding changes. I could also drop the assignment, but the code sets Text on purpose, so I keep that and only correct the value. The focus moves and the defaulting logic, such as C_SedeAmm taking C_SedeC when it is empty, stay as they are. GetItemText also returns an empty string for Nothing rather than throwing, which is a mild improvement if a handler runs without a selection.

The same pattern appears in I_Contratto, I_PD, I_Iva, S_Partita_doppia_Dare and at least one more form, so I apply the same replacement there for consistency. A test should bind a combo to a DataTable with a DisplayMember, fire the commit handler for a chosen row, and check that Text equals that row's display value and that the captured SelectedValue is unchanged.